In the scripted playback, a "call" step leaves the input field that had the focus still focused, which a real click would not do. Later key presses then go to the field and not the game, so playback can differ from what a player sees. Playback should behave like a real click.

Right now the "type" step writes into whatever InputField the EventSystem has selected. A "call" step changes the selection only through the method it invokes, such as a field's Select. So once a test selects UIStandard.TimeInput, the field keeps the focus through later calls, and a key such as P can go to the field and not to the game. A real click on a button would take the focus away. I want Call to clear the selection before it invokes the method, the way a click does. A field's own Select then puts the focus back on purpose. I am doing this in Call itself, not in each test, so every scripted click behaves the same.

Two things follow from this. "type" after a call now needs an explicit Select step first. I'll make "type" throw "No input field has the focus" instead of failing with a null reference. The console helpers and the clamping test must select the field before each type. I'll add a test that types a year, starts the game, presses P, and waits for the Party screen.